The test helper that earns a room's key kills every zombie, bosses included, on its first pass. Now the press room's machine brings a boss whose death drops the boss key. The helper should model a boss that survives the first go, so tests exercise a boss outliving its room.

EarnKey loops up to 5 tries while FinalWaveController.Instance.HasADoorKey is false. On every try it deals 10000 damage to each zombie in KillObserver's AllStupidEnemies. In the scene setup, the press room gains a ZombieDropOnDeathManager that drops the boss key with dropChance 1. It excludes the walker's leveled prefab, crate_zombie and nuke_zombie. So any boss the press machine spawns leaves the boss key when it dies. If the helper kills bosses on the first pass, the tests never see a room's key earned while its boss still lives. That case is the one the shared drop is meant to cover.

I keep the loop and filter the first try only. Zombies with a Boss component are skipped when tries is 0 and killed from the second try onward. That stands in for bosses being tougher without adding health to the fake damage. Because the loop stops as soon as a door key exists, a boss can outlive its room. A test should check that the boss is alive after the key pickup and that killing it later drops the boss key. The Where call needs System.Linq imported, which is still to check.